The purchase-rebate data-preparation feature does nothing useful at the moment. Both service methods, CountToCreateSaleData and CheckSaleDataHasReady, throw NotSupportedException. The result is that users cannot produce purchase data preparation bills for a rebate policy and cycle, and nothing checks for duplicates.

What I want is this. For the selected policies, cycle and purchasing org, count the audited purchase receipts from each policy's suppliers for the policy's materials or material groups. Create one data-preparation bill per supplier, policy line and material, carrying quantities, amounts and completion rates against targets. Skip any bill that already exists, and report whether anything was created.

Right now both public methods in this helper throw NotSupportedException. Only the neighbouring query that takes @FRPCycleID from condition["FQueryRPCycleId"] actually works. Any caller that asks to count purchase data or to check readiness fails straight away, so the rebate flow cannot get past data preparation. From the condition dictionary I can rely on FQueryOrgId, FQueryRPCycleId and QueryRPPolicyIds, which is an array of long. The check path probably passes a "doc" collection of DynamicObjects.

For counting, I first read the policy entries in NORTEDOR_LS_RPPOLICYEntry for the selected policy IDs and the chosen cycle. I pass the IDs through fn_StrSplit with an udt_inttable parameter so a single query handles any number of policies. I skip gift lines, meaning rows where FPRESENTTYPE parses to a value greater than zero, because gifts do not count toward rebate volume.

For each remaining line I aggregate T_STK_INSTOCK and its entries. The filter is: audited (document status 'C'), matching purchase org, and a date between the cycle's start and end dates, both ends inclusive. Suppliers are matched on FMASTERID rather than FSUPPLIERID, because a supplier distributed to several orgs has different IDs per org. Comparing master IDs lets a policy set up in one org match receipts against the same supplier elsewhere. The material filter is either the exact material, or, when the line's material is 0 and a group is set, any material in that group. I group by master supplier and material, which gives one bill per supplier, policy line and material even for group lines.

I build the bill as a DynamicObject from the form's metadata type. I load it through MetaDataServiceHelper instead of hand-writing inserts, so that BusinessDataServiceHelper.Save runs the normal save path. I fill the ID from DBServiceHelper.GetSequenceInt64 and the bill number from GetBillNo. Actual and purchase quantities and amounts both take the received totals. Currency comes from MAX(FSETTLECURRID), a pragmatic choice that assumes one settlement currency per supplier and material in the cycle.

The completion rate uses base quantity against base target quantity when both are positive. Otherwise it uses amount against target amount, and it is 0 when neither pair is positive, which avoids dividing by zero. I compute it once against the actual targets and once against the purchase targets.

Duplicates are prevented by a shared helper. It counts existing rows in NORTEDOR_LS_T_DATAREADY with the same settle org, policy, cycle, supplier, group number and material. The creation loop skips a bill when the helper finds a match. CheckSaleDataHasReady returns false if any row of the passed document already exists. Putting the key in one place keeps the two methods consistent. The method returns true only when at least one bill was saved, so the UI can tell whether there was anything to report.

Elsewhere, the statement list filters join NORTEDOR_LS_T_RPSTATEMENTENTRY on FCUSTOMERID against FSUPPLIERID. For purchase rebates they should compare FRPOBJECTID instead, so I change that too. Tests should cover these cases:
- gift lines produce nothing;
- receipts dated exactly on the cycle's start and end dates are included;
- unaudited receipts are excluded;
- a material-group line yields one bill per material;
- an org-specific supplier matches through its master;
- a second run creates nothing and returns false;
- the rate falls back to amount when the quantity target is zero, and is zero when both targets are zero.